When an enemy takes damage, its hit sound is picked at random from four slots. Only the first slot is ever set up for scene-built enemies, and the playback always uses that first slot anyway. Every hit should play a sound, whichever slot is picked.

In the scene setup, each enemy gets its weapon, step and hit clips from TacClip using the name in f[1]. All four moveSFX slots get the step clip, but only hitDamageSFX1 gets the "_Hit" clip. In EnemyController, the hit-sound switch calls PlayOneShot with hitDamageSFX1 in every case, so slots two to four are never played. Once I make cases 1, 2 and 3 play hitDamageSFX2, hitDamageSFX3 and hitDamageSFX4, enemies built here would probably get a null clip three times in four and make no sound.

I could keep the playback reading only slot one. That would waste the four-way variation that hand-authored enemies can use. So instead I fill all four hit slots with the same clip, the way the step slots are already filled. Since that clip may itself be missing, a test should check that all four hit slots hold the same reference as hitDamageSFX1, and that each case plays its own slot.